Every call to BloqueaControl and AutorizaProceso in CLSLlenaControl has to spell out the second argument, even in the common case: locking the form, or checking process number 1. Callers should be able to leave it out and get that usual behaviour.

Right now BloqueaControl(frm, valor) requires valor: True locks the form and False unlocks it. AutorizaProceso(a, NumProc) requires NumProc, passed ByRef. Most call sites probably just want to lock, or to check process 1, so they repeat the same literal. I'll make both trailing parameters Optional, with defaults of True and 1. Since each is already the last parameter, no reordering is needed and every existing explicit call keeps compiling and behaving the same. This matches the same kind of relaxation being made to documentoAltonivel's CodAgente and TipoCambio. The alternative is overloads, but that would add entry points for no gain.

NumProc stays ByRef. When it is omitted, VB passes a temporary, so any write to it inside the function is simply lost. That needs a look in the body. Callers in other assemblies probably need recompiling, because VB bakes optional defaults in at the call site.

Tests should pin down three things:
- BloqueaControl(frm) locks the form exactly as passing True does.
- AutorizaProceso(a) returns the same codes as passing 1.
- An empty a still returns 3.